Several small status and completion accessors store the result of an atomic or volatile call in a local variable, then immediately return that variable. The extra temporaries add noise to short, frequently read members. Please tidy them so each returns its result directly, with behavior unchanged.

Both ChangeStatus overloads currently put the result of Interlocked.Exchange or Interlocked.CompareExchange on _status into a local, priorStatus, and then return it. Nothing else happens between those two steps. The same pattern shows up in the threading result type's completion properties and in its partial-completion counter. The temporaries carry no meaning that the method names and comments don't already give. I'll return the call expressions directly and keep the explanatory comments, because they document the atomic prior-value contract.

Atomicity is untouched. The single Interlocked call is still the only operation on the field, and the value it returns goes to the caller without any extra read. The signatures and the virtual modifiers stay as they are. Existing tests on ChangeStatus should still pass: the non-matching case should leave the status unchanged and return the current value, and the matching case should swap the value and return the old status.